In the view model that imports image and video files, the local holding the GUID-based copy name is called `rang`. The name tells a reader nothing, even though the same value serves as the temp-folder file name and the library item ID. Nearby code in related view models and controls has similar unclear names. Rename it so the import code reads plainly. Behaviour must stay exactly the same.

In both import loops, the image one and the video one, the code builds `guid.ToString()` plus the extension taken from the last '.' of the source path. It stores that in `rang`, joins it onto `Account.UserTempPath` to get `source`, and copies the file there, overwriting any existing copy. In the image loop the same string also becomes the `ImageListboxModel.ID`, which the comment says matches the `FileInfo.Name` form that `ReadLibrarySource` uses. So the value really is a file name, and I am calling it `fileName`. I considered a name like `id` or `copyName`, but `fileName` fits both loops, including the video one, where no ID is assigned.

This is a rename only. The concatenation, the separator assumption on `UserTempPath`, the extension handling and the overwrite flag all stay as they are. A path with no '.' would still make `LastIndexOf` return -1 and throw inside `Substring`. I am not addressing that here. The same tidy-up covers `scheduleNumber`, `Obvisibility`, `model2`, the loop variable `t` and the callback named `PropertyChangedCallback` in the related files. No new test is needed beyond confirming that imports still produce GUID-named copies with matching IDs.